Several callers name option codes as nested members of ClassUserOptions (csUserOptions, eOptionType, Options), but those names do not exist, so the code will not build. The names should resolve without inventing option numbers that are recorded nowhere.

ClassUserOptions only offers lookups such as CheckOption_BooleanValue, which take a raw int optionCode and read the setting through Read. Callers probably refer to names like csUserOptions.HiddenBasketPrice, eOptionType.ProductHeader and Options.UpdateProductFormFactor, and none of them is declared. I will add three nested enums under exactly those names. A single merged enum would not work, because callers use three different paths. I assign no values to these members, since no number for them is written down anywhere. I let C# number them by default, listing members in order of first use, and I document that choice on the enum.

One edge case is that default numbering starts at zero in each enum, so codes overlap and probably do not match the stored settings. The callers still need a look. "Do not show purchase price" is different, because other pieces read it as 420, and the report-side types pin that value. A test should check that every caller compiles and that DontShowBuyPrice casts to 420.